In the galaxy editor, a lane drawn between two stars can be added again when I click the same pair a second time, in either order. Each star pair should allow only one lane. A repeat attempt should be rejected with the usual "that lane exists already" message.

HasEquivalentConnection scans only the entity's own `connections` collection for a connection having both endpoints. Star-to-star lanes are not kept there, though. The test reads them from `GalaxyTemplate.InterstarConnections`, so a duplicate interstar lane is never detected. I could also record each lane on both stars, but that means keeping two lists in sync. The simpler route is to have the check look at the template's interstar collection as well, by iterating over `connections` concatenated with `GalaxyTemplate.InterstarConnections`. HasEndPoint is order-agnostic, so reversed clicks should match too. I still need to check that GalaxyTemplate is never null for an entity when this runs.

The existing connection test is the place to pin this down. It adds a second star, "BlueStar", and clicks between the two stars, expecting "Lane added." Repeating the clicks in the same order must give "No lane: that lane exists already.", and so must clicking in reverse order. At the end, exactly one interstar connection should exist.